The test that checks how the data layer behaves when APower.mdb is missing does not simulate that case reliably. It tries to move the database aside while the data layer's shared connections are still open, so the move can fail before anything is tested. The test should reliably start from a missing database, as when the program starts without it.

Today MissingDatabase_QueriesGiveNothingAndSavesGiveZero first renames APower.mdb to APower.mdb.aside. Only after that, inside the Try, does it reach into LantaLia.ModFrameWorkDAL by reflection and close the shared ConnApower and ConnApower_ connections. If an earlier test has left one of those connections open, the file is probably still held by the Jet/ACE provider. File.Move then throws before the connections are ever closed. Because the move sits outside the Try, the test fails on an IO error rather than on what it is meant to check.

The fix is to reorder the steps. I close both connections, skipping any that are Nothing, and only then move the file. The reflection lookup and the loop stay the same; they just come before File.Move and outside the Try. I considered retrying the move or catching the IOException, but that would hide the real cause. Closing first matches how the comment describes the scenario. The body then still pins that S_sp_AeleBase returns Nothing and that saves such as the ApwrFotoV_EquipBLL one return zero. I should also confirm that whatever restores the file afterwards can still rename it back, and that the data layer reopens its connections on later calls.